Two call sites in the project cleanup code still use the old parameter shapes of shared helpers. The mapping prompt dialog no longer takes a save-mapping option, and the project-info lookup now names its diagnostic argument differently. Bring these callers in line so the project builds again and behaves the same.

When closing, the cleanup view checks whether any permanent mapping that is not one-time is dirty and either has a positive MappingId or is not deleted. If so, it calls ShowMappingPromptActionDialog and passes saveMappingOption: false. ExportUsage asks SessionLightCache.Instance.GetProjectInfo for project info and tags the call with operIdentifier set to nameof(ExportUsage). Both helpers are being reworked in other files. The dialog probably drops the save-mapping flag, and GetProjectInfo renames operIdentifier to callerName. Named arguments that no longer match break compilation, so I have to update these callers.

For the dialog I drop the argument and do not pass some replacement. I still need to check that its new default hides the immediate-save choice the same way false did. Otherwise SaveMappingRulesLater handling and the close flow could change. For GetProjectInfo I only rename the argument. The positional false and the null check stay the same. A test should cover two things. The close prompt should still offer and handle SaveMappingRulesLater. ExportUsage should still return early when the project info is null.